When an enemy worker dies, nothing tells the key-drop logic about it, so kills never count toward dropping a key and no key can appear where an enemy falls. Each death should be counted and passed its position, so the key can drop at the right place.

Today WorkerHandler's death path frees the spawner slot through mOwner.RemoveUnit(), raises the kill count on GameplayUI, and removes the corpse after 4 s. Nothing on that path reaches the KeyDrop component, so it cannot count kills or know where a key should appear. I want the death handler to call KeyDrop's CountCheck with transform.position at the same point where the spawner and kill count are updated, before the corpse goes away.

I'll look up KeyDrop once in the setup method, next to where the target is found by tag, and keep it in a keydrop field. The alternative is what the code already does for GameplayUI, a FindObjectOfType on each death, but that repeats the search for every kill. A scene may have no KeyDrop, so the call is skipped when the field is null. KeyDrop has to be in the scene before this setup runs, or the reference stays empty. The field declaration needs adding, and the summary comment should mention KeyDrop. A test should check that one death makes exactly one CountCheck call, with the worker's position, and that a scene without KeyDrop still handles deaths without errors.